Branch users can open any message just by changing the ID in the request, even messages that were neither sent to them nor sent by them. Opening one also marks it read. They can delete other people's messages the same way. After an action, the returnUrl parameter can send the browser to any address at all. A user should only be able to see or delete messages they sent or received, and the redirect should stay within the site.

Right now the show action loads the Pub_MessageUser row by ID and, if it is unread, calls SetMessageRead on it. Nothing compares the row to the current user. The delete action calls DeletePub_MessageUser(ID) with no check at all. Both the delete action and the action just above it end with Redirect(returnUrl) using whatever value the caller passed. I'll add an ownership check in both places. I'll resolve the current user's Guid through Pub_User.SelectPub_User(UserID, null).User_UserID and allow the action only when it matches MessageUser_UserID (the recipient) or Message_UserID (the sender). The show action already has UserID in scope. The delete action doesn't, so it reads the "Solmedex" cookie through CookieSecurityProvider.Decrypt the same way the rest of the controller probably does. When the check fails, show returns the same Show.cshtml partial with the model as it stands, before the read flag is touched. Delete simply skips the deletion.

For the redirects I'll use Url.IsLocalUrl and fall back to Url.Action("Index"). That keeps normal in-site returnUrl values working without keeping a list of allowed pages. There's an edge case: if the cookie is missing, UserID stays 0. In that case the lookup of user 0 may throw or return null, and I still need to check which one. A throw lands in the catch, which puts the message in TempData. Tests should cover a foreign ID on show (the read flag stays unchanged), on delete (the row is not deleted), and an external returnUrl (it redirects to Index).